The workflow process status enum has no names for several outcomes that callers talk about: completion with an error, completion with a query, a step that ends without needing to run, rejection, cancellation, and severe or exceeded operation errors. Callers need these as named values so status checks read clearly and code using them compiles.

Right now the enum has bits such as Complete, Fail and Aborted, along with composite masks such as CompleteOrAbort, CompleteMask, Final and Overwrite. It has nothing for the outcomes callers describe: finished but with an error (for example, no verifiable layout), finished with a query (a mismatch is reported by message and the file is rejected), finished without running (no preview generated), rejected for lack of permission, canceled, and the two JP_OP errors. I would rather not add new bits, because Final and CompleteMask already decide what counts as terminal. So I'm defining the new names as aliases or combinations of existing bits, with a short comment on each giving its meaning to callers.

The catch is that CompletedWithQuery and Unstart both equal Complete, Rejected and both JP_OP values equal Fail, and Canceled equals Aborted. That means enum-to-string or a switch on these values won't tell them apart, and duplicate case labels won't compile. That's acceptable for now. The places that use these names still need a look to confirm that equality is all they depend on. A test should check that CompletedWithError satisfies both the Complete and the Fail bit tests, and that every new alias falls under the Final mask.